Tidy up some redundant code in the CropMaster image form. There is an unused cryptography import. Some code copies a Size into a new Size of the same width and height. Some code adds float casts that do nothing, since dividing by 2f already gives a float. The face detection results are copied rectangle by rectangle. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

The form has picked up some noise. System.Security.Cryptography is imported, but I expect nothing in the file uses it; I should confirm that before dropping the using. After the PictureBox is resized, displayedSize is built by making a new Size from ClientSize.Width and ClientSize.Height. ClientSize is already a Size, and Size is a value type, so assigning it directly gives the same copy. The comment saying this must happen after the resize still applies, and the statement stays in the same place.

In the rotation code, the second TranslateTransform casts rotatedImage.Height and Width to float before dividing by 2f. The int operand is promoted anyway, so the result is the same and the casts can go. I am not touching the argument order: the comment says the bounds are swapped on purpose. In the face detection helper, DetectMultiScale already returns a Rectangle[]. The Select that rebuilds every rectangle from X, Y, Width and Height only makes an identical copy, so I return the result directly. The parameters 1.1, 5 and a 30x30 minimum stay the same.

None of this changes behaviour. A test should confirm that rotation output and the detected faces match what the code produces today.